Fonts added at runtime through FontUtils.InstallFont need to be usable in the same process, right away. A font installed mid-session should resolve by its family name and draw with its own glyphs, not a silent fallback face, without restarting the application. Nothing in the tests checks this today, so a stale font cache could break it unnoticed. The tests should prove that a family never seen before works immediately after installation, and should leave the system fonts directory as they found it.

The existing font tests cover FontUtils.IsFontSuitable and GetSuitableFontFamily against fonts that are already in the system fonts directory, such as DejaVu Sans and Droid Sans Fallback. None of them covers the install path. To test it properly I need a family that no font cache can already know about. Installing a real font that may have been enumerated earlier would prove nothing. So I generate one at test time from DejaVuSansMono.ttf in FontUtils.GetSystemFontsDir() and rename it to "Jbtest Sans Mono".

The rename is a byte-level replace. The name table stores strings both as single-byte ASCII and as UTF-16 big-endian, so I replace the family name in both forms. Reading the file through Latin-1 (code page 28591) maps every byte to exactly one char and back, so the binary survives the string replace. The new name has the same length as the old one, which keeps every table offset valid. Table checksums will no longer match, and I expect the loaders to tolerate that, though it is worth watching. I call WinFontRegistry.Program.Main(null) first, probably to set up the registry side that installation relies on.

The test asserts three things. InstallFont must return true. A Font built with the new name must report that name, which catches silent substitution. Measuring "iiii" must give the same width as the original DejaVu Sans Mono, which shows the monospaced glyphs are really used and not a proportional fallback. The generated file is deleted in a finally block so repeated runs start clean.